The shim property setters for TextColumn are harder to read than they need to be. Each one first copies the wrapped instance and the converted delegate into short-lived locals, and only then registers the detour. The same pattern shows up in the sibling shim classes for TableStyle, DrawingML and ShapeBase. I'd like every setter, including the behaviour setter that attaches to the type, to read as one direct registration call. Behaviour must not change at all: the same member name, return type, parameter types and target instance. Reviewers should be able to check each signature at a glance.

Right now every shim setter on TextColumn does the same thing in three steps. It reads base.Instance into a local named t, passes value through FakesExtensions.Uncurrify into a local d typed as System.Delegate, and then calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. That call takes d, typeof(TextColumn), t, the accessor or method name, the return type and the parameter type array. The behaviour setter is similar: it stores typeof(TextColumn) in a local before calling ShimBehaviors.AttachToType. None of these locals is used more than once. They only push the part worth reviewing, the name and signature that select the member, further from the start of the setter.

The need is readability and consistency, not a fault. The same tidy-up is being applied to TableStyle, DrawingML and ShapeBase. If TextColumn is left in the old shape, the shim classes will drift apart. So I'll pass the Uncurrify result, typeof(TextColumn) and base.Instance straight into the runtime call. This covers both public and non-public shims: get_SpaceAfter, set_SpaceAfter, get_Width, set_Width, the two accessor pairs with unclear names, and x8b61531c8ea35b85. I'll also pass typeof(TextColumn) directly to AttachToType.

The code suggests another route: a small private helper that takes the name, return type and parameter types and hides the repeated arguments. I'm not doing that. It would add a member to this class that the sibling shim classes don't have, and it would move the signature out of the setter where the ShimMethod attribute sits next to it. Writing the call out in full keeps each setter self-contained and matches the form the other classes are moving to.

Some details need care. The old code read base.Instance before calling Uncurrify. With everything inlined, C# evaluates arguments left to right, so Uncurrify now runs first. Both look free of side effects that depend on each other, so the swap should not matter, but I'll keep it in mind. Typing d as System.Delegate used to widen the strongly typed delegate before it was passed. Passing the Uncurrify result directly gives the same object, and the method's parameter accepts it just as before. The existing comments explain two things: that the receiver becomes the first parameter, and that the setter's void return type and double parameter must match the real signature. They stay where they are, because they still describe the call that follows. For each member the return type and parameter array must stay exactly as they are: typeof(double) or typeof(int) for getters, typeof(void) with the single value type for setters, and Aspose.Words.TextColumn for x8b61531c8ea35b85. One wrong type and the detour would quietly fail to bind.

Besides this class, the other shim classes named above get the same treatment. Further shim files probably follow the same pattern and are worth a look, so the whole set ends up uniform. Nothing outside the shim classes should need to change, because the public surface of each shim type stays the same.

A test should pin down that behaviour is unchanged. Inside a ShimsContext, assigning the SpaceAfter and Width getter and setter shims on one wrapped TextColumn should detour calls on that object only, and a second TextColumn should keep its real behaviour. At least one non-public accessor pair should still bind, to show the signature arrays are intact. Setting the behaviour property should still attach to the TextColumn type.